The comments in the remover routines say that commands launched through Remove_Process run side by side, and that a command already running keeps going after the catch block. The code calls WaitForExit right after each Start, so these comments are wrong. They should describe the sequential behaviour, because a reader may otherwise think the steps can race or outlive an error.

Each step here builds a cmd command line for Remove_Process. The command uses FOR /F over DIR and findstr, or over REG QUERY, and runs SetACL to take ownership and grant Administrators full access. It then runs RD or REG DELETE. Start is followed immediately by WaitForExit, so each command finishes before the next Arguments string is set and started. The comment before Start says nothing waits and commands may overlap. The comment in the catch block says a running command keeps going. Both contradict the code and probably come from an earlier assumption of batching.

I am changing only the comments, not the behaviour. The ordering is what makes it fine for folder_Removed and component_Removed to be shared members that are overwritten between steps. The catch comment should say that every command started before the exception has already been awaited. That holds because the only thing that can throw before its own wait is the failing Start itself. The sibling remover routines contain the same wrong wording about batches and concurrency, and they need the same correction so they stay consistent. There is no runtime change, so no test is needed.